Building the scene returns it after a single frame, so every caller, such as the test helper and the interactive start program, has to remember to run extra settling frames before the scene is usable. Building should instead return a scene that is already settled and ready to show.

Today Scene.Build creates the scene, runs one Engine.RunFrame and returns. The test helper in Play and the top-level start program each follow it with scene.RunFrames(120). That is the same number copied into two places, and any new caller that forgets it gets a half-started scene. I will move the settling into Build itself, using a named frame count that probably keeps the old 120. Both callers then just return or use Build's result. The start program's header comment should still say it builds the scene and runs its first frames, which stays true. Tests should check that a freshly built scene shows the same first screen as before.

While in Scene, the level tile wires three listeners by hand: ui.clearDividers, then tileScript.OnClick, then ui.setDividers. I will route that through a shared helper that yields the calls in that order, so the wrapping is written once. The order matters, since dividers must be cleared before the click handler runs and set again after it. Other buttons that wrap a click this way still need a look to see whether they should use the same helper.